The test suites that build scenes by hand are getting hard to read and to keep in sync. Every call into the shared scene builders carries a `GameScenes.` prefix, and small builders such as the menu row used by the level-select leaderboard test are written privately inside single test classes, so any other test needing the same piece has to copy it. I want the GooglePlay leaderboard test, like its siblings, to read as plain scene construction, with common pieces defined once and shared across tests, while it keeps checking exactly what it checks today.

Today the level-select leaderboard test builds its scene through `GameScenes.Root`, `GameScenes.Add`, `GameScenes.Child`, `GameScenes.Wake`, `GameScenes.StandardGlobal` and `GameScenes.FirstLevel`, each written out in full. It also has a private `Row` helper that takes a parent and a name, creates a `MenuRowInfo` child, gives it a `face` TextMesh and an `Animation` as `animationMesh`, and returns it for `rowTitle` and `rowScore`. That helper has nothing to do with Google Play in particular. Any test touching a menu built from rows would need the same thing, and the level-end tests already show the same pattern with their tally rows.

The cause is that `GameScenes` and `EnemyScenes` are the only shared homes for scene pieces, and test-only builders have nowhere else to go, so they stay private in each test class. I am adding a test-side static class layered on `GameScenes`, pulling both in with `using static`, and moving the menu row builder there. Then the test can call `Root`, `Child`, `Wake` and `Row` directly. I could put the row builder into `GameScenes` itself or into the `GameTest` base class. But `GameScenes` is meant for game-like building blocks, and the base class is about test lifecycle, so a separate layer keeps those roles clear. The same layer can also hold `Play`, `TallyRow` and the other pieces the level-end tests start using.

Name lookup needs care. With two static imports, a name such as `Level` can exist in both classes with different parameters. Those overloads merge, so calls still resolve as long as the signatures differ. `Global` needs watching because it is also the name used for the running global state, so the new class probably has to qualify `GameScenes.Global` explicitly. When a test class keeps its own method with a shared name, the class member wins over the imports, which is why the level-end tests can keep their three-argument `Row`. In this file the local `Row` goes away, so the call must resolve to a shared `Row(GameObject, string)` that builds the same face and animation. I still need to check that its signature and behaviour match.

Beyond this file, the level-end and title tests need the same imports and prefix removal. The scene-based level tests move from `EnemyScenes.Play` to the shared `Play`, which I need to find and update wherever it is called.

The test's behaviour must not change. After sign-in it still has to show that the Google Play controller is logged in and that `PLAYER_DEFAULT_LOGIN` is 1. It must also show that 1300 is reported to `"board_" + FirstLevel` and that the same leaderboard is shown, with no script errors. If the shared row builder left out the face or the animation, the level-select controller would probably fail in this test, so the test guards the move.